Workbooks saved from a template can be reported as damaged by Excel. The template's calculation chain still lists formula cells that the edits removed. Merging cells on a sheet that has sheet protection also places the merge list where the schema does not allow it. Saved files should open cleanly: the sheet's element order must stay valid and no stale calculation chain may remain. Two smaller problems need fixing and tests. A control character in a gate name has to come out as valid, escaped JSON. Applying a BOQ template should report "applied" only once, from the apply step and not from loading.

Today `XTpl.Save` writes every part it read back out, `xl/calcChain.xml` included, along with the relationship in `xl/_rels/workbook.xml.rels` and the override in `[Content_Types].xml` that point to it. The chain lists formula cells by reference. When `CutFrom` drops rows, the chain can name cells that no longer hold a formula, and Excel treats that as a fault it has to repair. `Merge` has its own problem. When the sheet has no `mergeCells` yet, it puts a new one straight after `sheetData`. The schema wants `sheetProtection`, `autoFilter` and several other elements between `sheetData` and `mergeCells`, so a protected template ends up with its elements out of order.

For the chain I have two choices: rewrite it so only the surviving formula cells remain, or drop it. Excel rebuilds a missing chain on open, so dropping it is simpler and cannot leave a stale entry. If `parts.Remove("xl/calcChain.xml")` succeeds, I also remove the name from `order` and delete every element in the rels and content-types documents whose `Target` or `PartName` ends in `calcChain.xml`. Matching by suffix covers both the relative target in the rels file and the absolute part name in the override. A template with no chain is left alone.

For `Merge`, I could list the elements that must follow `mergeCells` and insert before the first one found. Listing the ones that go before it and inserting after the last one present is just as short. It also does not depend on which trailing elements a given template happens to have. The list runs from `sheetData` through `customSheetViews`. `sheetData` is in it, so a sheet that has one always yields a match for `Last`. An existing `mergeCells` is still reused, and its count is still updated.

The new test builds a minimal package in memory: a workbook with one sheet, rels and a content-types override for the chain, a sheet whose only cell A1 holds a formula followed by `sheetProtection` and `pageMargins`, and a chain naming A1. It cuts from row 1, merges, and saves into a fresh home. It then checks three things: the chain entry is gone, neither the rels nor the content types mention it, and the sheet's children are exactly `sheetData`, `sheetProtection`, `mergeCells`, `pageMargins`. That order would fail under the current insertion, because `mergeCells` would land before `sheetProtection`.

Two existing tests get tighter. The template test now expects the "applied, 0 new objects" message exactly once, counted by regex. The present `Assert.Contains` would also pass if loading printed the same line, which it probably does and should not. In the gate test, the name given at the Await step becomes "Dana", a tab, then "Levi". The Show output must then contain the tab escaped as `\u0009` inside the `preparer` value, so a control character cannot break the gate JSON. The escaping itself is done in the gate code, which I still need to look at.

Related cleanups go along with this. `BoqTemplates.Q` escapes braces as `\u007b`/`\u007d`, because `FromJson` splits rules on flat `{...}` and a brace inside a value would break a rule apart; `S` undoes all four escapes. The logo loader and the xls conversion now delete their temp files. The conversion also releases the workbook and workbooks COM references in `finally`, and copies the source only after Excel is found.